The chat page model exposes cryptic alias properties (acpt, acpo, acpr) that just forward to peerInfo, peerData and selectedMessages. Callers and comments use them, which makes the code hard to read. Callers should use the real field names, and the aliases should go away.

In this file, the message-removal closures read the selection through model.acpr, both when finding a message by id and when dropping a message directly. The peer matcher compares against model.acpo.Id. Both are pass-through properties on the page model, mapping to selectedMessages and peerData. The opaque names hide what is being touched. I want to delete the alias properties from the model, so every reader has to move to the real names first. Otherwise the build breaks.

The switch keeps behaviour the same, since the aliases return the very same list and object. The lookup still finds only the first match, and the ignored result of Remove still goes unreported. Other files need the same rename. That includes acpt, which maps to peerInfo, and some comments wrongly describe it as the draft, so those need fixing too. The peer alias is a separate property and stays. A compile is the main check. A test could confirm that removing by id changes model.selectedMessages.